The selection-definition page has a private method that loads the definitions list, but its name is misspelled as "Difinitions". The same kind of misspelling shows up in identifiers across the contact UI. The name should be spelled correctly so the code reads cleanly and is easier to search. The page has to behave exactly as it does now: same loading, sorting and refresh after delete.

The page loads its grid through a private method spelled `LoadDifinitions(sortField, sortDirection)`. It checks the sort field against `SortFields` case-insensitively and falls back to "nl_selection_definition_id" if the field is unknown. It is called from three places: on first load when the request is not a postback, after `DeleteDefinition` removes a row (using `CurrentSortField` and `CurrentSortDirection`), and from the sort command handler with the Base64-decoded field and direction. The only problem is the spelling of the name. I'm fixing it along with similar typos elsewhere, such as `HideComparision`, `DeleteTheSelectedOldAddresse` and `SaveDefinitionDetailByCatgories`.

Because the method is private, renaming it only means updating the declaration and its three callers in this file. I'll still check whether markup or reflection refers to it by name, though that seems unlikely for a private helper. The signature and body stay the same. I'm not renaming other spellings such as `ComparisionTable` in the related files, because those are probably control IDs bound to markup and are out of scope here. There is no behavior to test. The check is that the project compiles and that sorting, first load and delete-refresh still fill the grid as before.